The popup form appears in the wrong place. The point on the form that should sit on the anchor point ends up offset the wrong way, so the popup is pushed away from where it belongs. After it is first shown, later repositioning also seems to stop working. The popup should land on its anchor every time it is placed.

The positioning code sets Left and Top to m_TargetPos plus m_TargetPointOnThis. m_TargetPointOnThis is the spot on this form that should line up with the screen point m_TargetPos, so the offset has to be subtracted. Adding it shifts the form by twice the offset. I will subtract it on both axes and keep the existing clamps: the form is pulled back to the screen's left and top edges, and it is raised when its Bottom comes within 30 scaled pixels of the screen bottom. Because the clamps run after the subtraction, a large offset near the screen edge still keeps the form on screen.

The m_IsReDrawing guard is also wrong. Setting Left and Top probably raises move or resize events that call back into this code, which is what the guard is for. At the top of the routine it is set to false right after the early-return check, so it never blocks that reentry. The positioning block sets it to true but never clears it, so once it is true the early return probably skips every later redraw. I will set it to true on entry and clear it after the bottom adjustment. Any return or exception between those two points would leave the guard stuck, so that path still needs a look.

A test should check that the chosen point on the form lands exactly on the anchor. It should also check that calling the positioning a second time with a new anchor really moves the form.